The file and folder helpers that the card-delivery code uses (creating destination folders, making unique file names, deleting spool and temp files, and looking up incoming, deliver and default video folders) should come from the shared NordaTor utilities library. They should no longer come from the FlashAir Wi-Fi namespace, so that this code stops depending on that module. Delivery behaviour should stay the same.

This class currently imports QuadeDex.FlashAirWifi only to reach FolderManager. It calls FolderManager.CreateDirectory before moving a delivered card file, and if that fails it shows the destination-offline prompt on the dispatcher. It calls FolderManager.GetUniqueFileName to avoid clobbering an existing file, and in DeleteFile it removes both the name and name + "temp". The same helpers are meant to live in NordaTor.Utilities as DBFolderManager. So I swap the using for NordaTor.Utilities and point each call at DBFolderManager. I am not keeping a forwarding alias, because the goal is to drop the FlashAir dependency entirely. I assume DBFolderManager has the same static signatures and semantics, including CreateDirectory returning a bool and DeleteFile tolerating missing files. That assumption still needs a look.

Other files need the same rename: the sibling delivery class, both card receive threads and the tray view. Adding NordaTor.Utilities can make some names ambiguous, so a few call sites need full qualification, such as QuadeDex.Utilities.Utility.SwitchUser and QuadeDex.Presenter.DestinationOfflinePrompt. A test should check that delivery still creates the folder and resolves name collisions to a unique path. It should also check that a failed directory creation still returns early, and that DeleteFile removes both the file and its "temp" companion.